When a unit gets into a vehicle and the game then waits for the player to choose whether to get out, the host does not see this as a waiting state. `wait` with no argument keeps stepping frames instead of returning at that point. The help text for `wait` also says nothing about waiting for the camera to come to rest.

The host decides that the game is waiting for the player by checking the current state name against PlayerStates. That set holds Idle, PlaceUnits, Movement, Attack, SpecialAction, Interact and End. "ExitVehicle" is also a state where the flow waits for a player choice, but it is not in the set. So a plain `wait` does not treat it as the player's turn and stops at the wrong place. The fix is to add "ExitVehicle" to the set. Extending this string set matches how the other states are already listed, so I don't need a separate check.

The default `wait` also appears to hold for StableFrames, probably until the camera stops moving. The help line only mentions the player, so I am rewording it to say the camera must also rest. A test should enter a vehicle, run `wait`, and check that it returns in ExitVehicle without running on.